Importing the whole `Photon.Deterministic.Native` namespace into the Quantum sources makes the bare name `Allocator` probably ambiguous or fragile as names in that namespace grow. Code should keep referring to the native allocator unambiguously, so the build stays clean. The public `Loaded`/`Disposed` signatures that user assets override must stay unchanged.

Today this asset base class pulls in `Photon.Deterministic.Native` only to write `Allocator` in the two virtual hooks, `Loaded` and `Disposed`. A blanket import like that probably lets other names in that namespace clash with Quantum types. I am removing that import across the affected files, and each file picks the lightest way to name the allocator. Files that already import `Photon.Deterministic` can write `Native.Allocator`. Files with heavier use can add a local `Allocator` alias. This file has no `Photon.Deterministic` import and only two uses, so I spell out `Photon.Deterministic.Native.Allocator` in full. That is simpler than adding an alias for two spots.

The referenced type stays the same, so the hook signatures are unchanged. User overrides of `Loaded` and `Disposed` still bind, even when they import the Native namespace themselves. The empty default bodies also stay as they are. The resource managers, task context and physics files need the same treatment. Any remaining file that still uses the bare `Allocator` after the import is gone needs a look, or it will stop compiling. The test that matters is a clean build, plus an asset subclass overriding both hooks that still compiles and gets called.